Serializing or cloning a tree node can fail or drop data when the node's children or images collections have not been set up through their usual access path. Saving and copying nodes should always include the node's current children and images, so trees round-trip and copy reliably.

GetObjectData writes the child collection and the images into the serialization info by calling straight through the private fields nodes and images. Clone likewise clones this.nodes against the new row's table and tree. Everything else probably goes through the Children and Images properties. If those properties create the collections lazily, or return something other than the raw field, the fields can be null or stale on a node nobody has touched yet. That would give a NullReferenceException, or lose children, during save or copy. That still needs a look in the property getters. The safer fix is to read through the properties in both places, not to add null checks on the fields. Children probably has a wider declared type, so it needs a cast to NodeCollection to reach GetObjectData and Clone(newNode, table, tree).

The Images access keeps its as-cast to ImagesStringCollection. The id prefix that the deserializing constructor reads and the order in which entries are written stay as they are. Tests should serialize and clone a freshly built node whose children and images were never accessed, and check that children cloned against the new table and tree are not shared with the source.